When the player's own character falls in a pvp match, nothing happens on screen. The fall message from the server only matters today for pve kill counts and the guild battle. The player sees no way to come back and has no sense of how long they have. What is wanted is a revive panel on the player's own fall in pvp. It should count down from a configured wait, let the player ask the server to revive them, and close once the revive comes back. A pvp fight without this is a dead end for the fallen player.

At present OnPlayerDeadReply counts a monster's fall on a pve map. Otherwise it returns early unless a GuildStatus frame is up, in which case it shows the guild revive countdown. In a pvp scene the player's own fall therefore drops through with no UI. OnPlayerReviveReply only closes GuildOnlineRecover. I want to add a branch for PvpSceneState when the fall is mine. It should register and show a dedicated PvPRevive frame and return, so the guild path is never reached. It needs its own frame, not the guild countdown, because pvp asks the player to press revive rather than asking the server automatically when the time runs out. The frame reads its wait from the PvpReviveWaitTime config, ticks it down in Update, and marks Revive.Instance.CanRevive false once when it reaches zero. OnPlayerReviveReply must then also unregister PvPRevive. An existing test that showed "Revive" should probably move to the new frame name too.

There are some edge cases. A fall of another player in pvp must not open my panel, so the check keys on mine. The config value is parsed as an int, so the test setup has to supply it. Otherwise parsing fails when the frame starts.

In this test file, the pvp entry helper needs a PvpReviveWaitTime config row. The new test should enter pvp, get a dead reply for net_id 1 and wait for PvPRevive to appear. It should check that the health label reads "0%" and that the remaining-time label starts with "00:00:0". It should then click ButtonRevive, confirm a Player_PlayerRevive request was sent, and confirm the panel goes away when the reply arrives, with no exception logged.